The wonder concept full-screen calls pass their options to UI.ShowFullScreen by parameter name. Those names probably no longer line up with the method as it is now declared, so the calls need to keep compiling and the concept screen must keep the same clear percent, text timing, font size and colour.

Each wonder event builds a concept title and calls UI.ShowFullScreen with the concept image id, the title, and then clearPercent: 0, textLifeTimer: 0.8f, textFontSize: 50 and a per-wonder textColor. Named arguments tie these call sites to the exact parameter names, so any renaming on the UI side breaks them. That is probably what is happening here. I could chase the new names, but passing the values in order removes the dependency on names altogether. The cost is that the order must match the declaration exactly: image id, title, clear percent, text lifetime, font size, colour. I still need to check that order against the declaration, because a swapped float and int could still compile and quietly change timing or size.

The same call appears in several wonder events with different colours. One of them has a leading "#" and the others do not. I keep each string unchanged and update every caller the same way. A check should confirm that each concept screen still appears with 0 clear percent, a 0.8 text lifetime, size 50 text and its own colour.